The camera settings form has two problems. When I lower the resolution, the image quality list keeps showing choices the camera no longer offers, such as Superfine, and the form shows a quality the camera no longer has. The form should follow the camera's values after every change. Separately, we no longer want the form to reopen wherever it was last closed; it should open in its normal place.

Right now PsSettings carries two values: RedEyeLamp, registered as a config setting, and CameraSettingsLocation, a user-scoped Point with a default of "0, 0", registered with SettingsType.User in PSModuleAppSettings. The code that opens the form saves form.Location in FormClosed and restores it on open unless the stored point is empty. We are dropping that behaviour, so I remove the property, its registration and both places that use it, and update the class summary. Adjusting the restored point to fit the screen would keep a feature we no longer want. Users who already have the key stored in their user config probably just leave it unused, but that still needs a check.

The quality list is stale because PropertyChangedByCamera only fires when the camera itself reports a change. After the camera sends a value and calls ReadValues, I also call ParametersData.OnPropertyChangedByCamera, so the form refreshes its dependent lists, and I widen the event's summary to match. A test against the remote camera should select Superfine, set the resolution to 640x480, and check three things: the quality items become exactly Normal and Fine, Fine is selected, and ImageQuality_Gui on the camera reads Fine.